Row controls set up their layout helper and report their selection differently from one another. The edit control for IXRIFEN_THERAP_DISTRICT asks for a FORM layout and announces itself as a plain Control when its main panel gains focus. Its sibling row controls use other values again, such as row, EDIT, RW and ObjectItem. They should all identify as row controls so that layout loading and selection handling behave the same everywhere. The stale IconManager import should also go.

In Init, this edit control builds layoutHelper_ with LayoutHelper.LayoutTypeEnum.FORM for both branches, whether rowToEdit is null or not. The panel-enter handler, once it has passed the DesignMode guard, raises Rise_OnItemSelect with ActiveItemType.Control. The related controls pick their own values: row for the read-only IXRIFEN_THERAP_DISTRICT view, EDIT, RW and Control in the GALNEVO controls and Row in the SydeVo control, and row, Control, RowControl or ObjectItem for the selection type. The row-control layout kind and selection type are RowControl and IRowControl, which the other row controls are moving to as well. So whatever consumes these values probably treats this control inconsistently with its peers. I use LayoutTypeEnum.RowControl in both Init branches and ActiveItemType.IRowControl in the Enter handler. I don't introduce a per-control choice: all of these are row controls, so one shared value is the point. The "EDIT" section name, the IXRIFEN_THERAP_DISTRICT object name, the language and layout-path sources, and the DesignMode guard stay as they are.

The BELLERIA.Common.IconManager using can go here, as in the read-only sibling. I should check nothing in this file still relies on it. Some sibling files add an alias pointing LayoutHelper to BELLERIA.BLL.Common.LayoutHelper. I need to confirm this file's LayoutHelper resolves to the type that has RowControl. I also need to check that nothing downstream still switches on the old FORM or Control values for this control. A test should confirm the control loads its EDIT layout and that focusing the panel raises OnItemSelect with IRowControl.